The setting for what happens to image data outside a ROI goes by many overlapping, inconsistent names across the codebase. Callers can't tell which ones mean the same thing. I want one clear set of three choices: keep the whole image untouched, crop to the ROI, or keep full size with everything outside the ROI blacked out. The ROI model's default and its validation should use that set.

Right now the ROI model's constructor defaults MaskAplication to ApplyToPixels. The validation routine throws an InvalidOperationException when there is more than one definition and the filter type is CroppedRoi. Other code refers to the same concepts as Paint, StayUnchanged, BlackImage, CropImage, NoRestrictions and Black. That scatter is the real problem. I am collapsing it to the three meanings the enum now documents. Adding aliases for the old names would keep the ambiguity alive, so I am not doing that.

Here, CroppedRoi becomes RoiOnly, because it is the one option that needs a single region to crop to. Zero or one definition still passes, and two or more still throw. I read ApplyToPixels as "leave outside data alone", so the default becomes FullSize. That matches how the merge utilities treat the untouched case. Stored ROI settings that hold old names or numbers probably still need a look.

Tests should pin down three things. The default should be FullSize. Two definitions with RoiOnly should throw. Two definitions with FullSize or RoiOnlyFullSize should pass.